Pressing LeftControl again while the camera is already shaking starts a second shake. That shake records the camera's swayed x position as its rest position, so when it finishes the camera stays offset. A shake that is already running should finish cleanly, and the camera should always come back to its true rest position.

Right now CameraShake reads the camera's current local x as the rest position when it starts. It then sways the x along a sine wave, one cycle per shake, with the amplitude shrinking by decreasePercentage each cycle. At the end it writes that recorded value back. If a second coroutine starts mid-shake, its recorded value is the swayed x. Both coroutines write to the same transform. Whichever finishes last restores its own captured value, and that can leave the camera permanently offset.

I'll guard the coroutine with a field flag that I set on entry and clear after the reset. Any call made while the flag is set exits immediately. Restarting the shake, or queueing the new request, would still need a correct rest position, so skipping is the simplest choice. Stopping the old coroutine and restarting it would have the same problem unless the rest position were stored somewhere else.

Edge cases: the flag is cleared only when the coroutine reaches its end. If the coroutine is stopped from outside or the object is disabled mid-shake, isShaking probably stays true and blocks all later shakes. I still need to check the LeftControl handler for that case. A test should trigger two shakes in quick succession and assert that cam's local x returns to its value from before the first shake.